The connectivity logic in this service uses a misspelled, misleading local name for the buffered stream of recent request outcomes. This makes the code that derives the Stable/Unstable verdict harder to read. The variable should have a clear name that says what it holds, with no change in behavior.

The local `issuenConnectivityObservable` is built from `successSubject.Buffer(TimeSpan.FromSeconds(2))`. Empty windows are filtered out with `NotNullAndAny`, and the stream starts with an empty list. It is then passed to `CombineLatest` together with `simpleConnectivityObservable`. The name is unclear and looks like a typo. It also says "connectivity", but the stream carries lists of bool request outcomes, not a connectivity value. The combining lambda already calls that parameter `recentRequests`, so I am renaming the local to `recentRequestsObservable` to match. The stream is buffered request results, and the name should say so.

This is a rename only. The buffer window, the filter, the starting value and the combine logic all stay exactly as they are. The variable is local, so the only other place to update is its single use in `CombineLatest`. No test has to change. Any existing tests of the `Connectivity` output, for example a window like [true, false, true] giving Unstable, should keep passing unchanged.